Golem Impact damage is Effect divided by the distance to each teammate. Heroes standing very close to the caster take more than the full effect, and at zero distance the value blows up. Damage should never exceed the skill's base effect, however close a hero stands.

Inside the loop over LT.GameController.MyTeam, each hero within the Tier2 EffectModifier2 radius gets DecreaseHealth with Effect divided by Vector2.Distance between that hero and Character. For distances below one unit the divisor is under 1, so damage is amplified: the existing comment even notes 140 at 0.5 units. When the distance is exactly zero the division produces an infinite or undefined value, which is then passed to DecreaseHealth.

I'll clamp the divisor with Mathf.Max(1f, distance) rather than clamping the result with Mathf.Min against Effect. Both cap the damage, but clamping the divisor also removes the divide-by-zero, so no special case is needed. Beyond one unit nothing changes, so 70 still gives 35 at 2 units. I'll update the comment to match. A test should check that 70 deals 70 at distances of 0, 0.5 and 1, and 35 at 2.